The login screen decides what to do after a login or PUK recovery by comparing the result code against bare numbers like 1 and -90. Nobody reading it can tell what those numbers mean without checking the backend. The same codes turn up across many view models. The login view model should express these outcomes by name, matching the other screens, and its behaviour must stay exactly the same.

In LoginViewModel there are two switch statements on result.RetCode. One handles the login attempt and the other handles PUK validation. Both branch on case 1 for success and case -90 for an SMS error, and only a trailing comment explains each number, except the login switch's case 1, which has no comment. Other view models switch on the same codes, so a magic number read differently in one place could drift without anyone noticing. I'm replacing 1 with ReturnCode.OPERATION_OK and -90 with ReturnCode.SMS_FAILURE. The sibling view models use these same names.

I'm not switching to an enum. RetCode is probably an int, and a constant-holder keeps the existing case labels compiling as constant expressions. The other branches in this file, such as account suspended and recovery too soon, use labels I haven't replaced. I'll leave them unless a matching named code exists. I should check whether this file already imports the namespace that holds ReturnCode, since some of the sibling files needed a using for ObleVex.Core.Models.Responses. A test should confirm that return codes 1 and -90 still reach the same branches as before.